MedalsUI keeps a public list of every medal id it has displayed. The UI itself never uses that list; only the medal tests read it. Production UI is carrying test bookkeeping, and that bookkeeping duplicates what the medals manager already records for the current game. Remove the list so the UI only displays medals. The medal tests should keep checking the same things, but against the manager's own record of medals earned this game. Repeated medals must still be verified, including how many times each one was earned.

Today `MedalsUI.AddMedal` appends every id to `shownMedals` before it updates the text and panel. The tests treat that list as the source of truth. `Shown` is the list itself, `N` counts occurrences in it, one test indexes `Shown[0]`, another calls `Shown.Clear()`, and the Avenger test uses `Contains`. The list exists only so tests can observe medals. `MedalsManager` already holds `medalsObtainedThisGame`, a `Dictionary<string, int>` of id to count, so there are two records of the same facts.

I'll drop the field, and with it the `System.Collections.Generic` using in `MedalsUI`, then point the tests at the manager's dictionary. The dictionary is private. I'll read it with reflection, the same way the file already reaches `BotControllerStats.botStats`, rather than widen the manager's public surface for tests. Reflection hands back the live instance, so `Earned.Clear()` genuinely resets the manager's per-game state mid-test, as the old `Shown.Clear()` did for the UI list. Adding a reset method would be an alternative, but it is more production API than the tests need.

The semantics shift. A dictionary collapses repeats, so `Shown` becomes the keys and `N` becomes `GetValueOrDefault`, which returns 0 for a medal never earned. The long ordered assertion in the comeback/chain test can no longer list Bladestorm three times and KingSlayer twice. It becomes the distinct ids in first-earned order: Bladestorm, Comeback2, Revenge, KingSlayer, KillChain2, KillStreak3, KillChain3. A separate assertion pins Bladestorm at 3 and KingSlayer at 2. The order of the keys depends on the dictionary enumerating in insertion order. That holds in practice for a dictionary that is only added to and cleared, but it is an assumption worth keeping in mind. `Shown[0]` becomes `First()`, and the Avenger check becomes `ContainsKey`.

The tests should pin down four things. Each damage type yields the expected first medal. The set and first-earned order of distinct medals in the long sequence is unchanged. The counts for the medals that repeat are correct. Avenger presence still depends on the wait time. Anything else that reads `shownMedals` probably needs a look too, since the field is going away.